The J67 competition-events tap test checks that the leaderboard popup shows the guest's rank and the leader's level. It does not check that the popup leaves out its empty-board message and its error message when real data is there. A regression where a populated leaderboard also shows "No one has scored yet" or "can't be shown" text would pass unnoticed. The test should catch that.

After opening the leaderboard popup, CompetitionEventsTests waits for its Close button. It then asserts that Me/Rank reads "#2" and that Leaders/First/Level reads "Level 4", and closes the popup. That proves the data arrived. It doesn't prove the popup left its other states behind. If the empty-state label "No one has scored yet. Play to top the board!" or the failure label "The leaderboard can't be shown right now." stayed visible next to the ranks, the test would still pass.

I'll add two negative checks against Labels() before the Close tap, using those exact strings. I'm checking against all visible label text rather than a specific path because I'm not sure where those labels live in the popup, and a stray one could sit anywhere. Probably Labels() returns only active labels, so a hidden empty-state label won't count. That is worth confirming in the test base. I'll also update the class summary so it says the leaderboard shows no empty board or error. No production code needs to change.